Dashboards whose gadgets are fed by a query definition don't work. Building the in-memory report workbook, and finding which variables a report template needs, both throw "not implemented". Gadgets on the same template therefore get no data and don't refresh when a dashboard variable changes. Setting a variable through the `parameter` URL command is also broken: it stores the value under the command name instead of the named variable. Grid gadgets should share one workbook per template, extracted with the current dashboard variables as filters. The workbook should be rebuilt when a variable changes, so users see filtered data.

Today FlexelReporter.CreateReportInMemory and GetDesignTimeVariables throw NotImplementedException, so anything that builds a cached workbook for a dashboard template fails. On the dashboard side, the parameter branch of the URL command handling calls SetDDBVariables with cmd rather than varName. A command like "parameter" with "id=EAST&name=Region" therefore writes a variable literally called "parameter", and the Region filter never changes. That second bug is small but blocks the whole feature, so I'm fixing it together with the reporter.

For the workbook I'm building it in memory. The data may be a query definition, a DataTable, or a list of tables. When it is a QD, I clone it and decorate its filters with the variables before extracting, so the shared template definition isn't changed. Each table goes on its own sheet with the headers in row 1, and the range is named after the table, which is the query id, so gadgets can read it by name. The variables go as one-cell names on a final sheet. velvatix.BO doesn't reference FlexCel, so I create XlsFile and TXlsNamedRange late-bound instead of adding a dependency. GetDesignTimeVariables reads the [Name] placeholders from the filters of the QD named after the template, and the grid gadget probably reports these as its monitoring variables. DBNull cells are skipped. A table with no name falls back to the template name.

The test saves a SALES table with three rows and a QD whose filter is Region=[Region], then puts two grid gadgets on it. After Refresh there must be exactly one cached workbook, keyed "SALES", with 4 rows (header plus three). The grid must monitor "Region". Running P1 clears the cache. The parameter command must set Region to EAST, and the rebuilt workbook must then have 3 rows, with "30" in the third row, second column.